The program's main window class is still called MainForm2, a leftover name that says nothing about what the class is. It reads as if there were an older first version somewhere, and it gets copied into every test that opens the main window. We want the main window to carry a clear, program-specific name, with every reference across the solution, including the test suites, following it. The window must behave exactly as before: same views, same commands, same saved layouts, same menu handling. This is purely a naming cleanup that should make the code easier to read and navigate.

Today the test suites for the main window all build and drive a MainForm2. In this file, OpenMainWindow makes sure an AchieveApplication exists. It uses reflection to plant a ModelFormManager built with typeof(DocumentModel) and typeof(MainForm2) into the private formManager field, deletes the layout file, and hands off to ShowMainWindow. That helper constructs a MainForm2 on the model, shows it and pumps DoEvents. CloseMainWindow, Execute and AssertOpens all take a MainForm2, and each test stores its window in a variable of that type.

The trouble is only the name. The "2" suffix carries no meaning, and the class is the central window of the Achieve program. I am renaming the class to AchieveMainForm in the application project, so every reference has to move with it or the test project won't compile. There is no reason to keep the old name alive through a using alias or a thin subclass. An alias would keep the meaningless name in the tests. A subclass would put a second window type into ModelFormManager's hands and into every `is` check, which is exactly what a clean rename avoids.

A few references do more than declare a variable, and those need care. The window-layout test scans Application.OpenForms for a form that `is` the main window type and isn't the first one, then casts it. That has to use the new type, or the second window would never be found. ModelFormManager is given the type so it can create new main windows for layouts and Open From XML, so it must get the renamed type as well. The registration test reads the private field "toolbarsManager2" by reflection on the window type. That string is a field name, not the class name, so it stays as it is. Still, I want to confirm the renamed class keeps that field, because a mismatch would show up only at run time as a null FieldInfo.

The other test classes follow the same pattern: FileCommandsTests, ViewStateTests and KeptStateTests, plus the shared MainWindowDriver.Show that some of them call. Each has its own OpenMainWindow planting the form manager, and some have a `!(open is ...)` filter that skips the main window while hunting for a modal dialog. All of those move to AchieveMainForm together. I also still need to check the application's startup code and anything else that constructs or type-checks the main window, such as Program or the application class.

One edge case I want to think through is persistence. The layout is saved on close and restored by the next window through GetLayoutFileName. If that file name or any saved docking state were keyed on the class's type name, a rename would quietly orphan users' existing layouts. I don't expect that, since it is probably keyed on the application. It still needs a look before I consider the rename purely cosmetic. Designer resource files tied to the class name also need to be renamed alongside it so resources still resolve.

No new test is needed, because behaviour shouldn't change. The existing tests already pin down the right things. The default layout must open the outline, projects, tasks and week schedule. A layout saved on close must be restored by the next window. Goto and Back must switch views. Window-layout commands must open a second main window and return to the first. Registration changes must reapply the edition to the menus. If all of these still pass under the new type, the rename has kept the window's contract intact.